The spawn code in the attacker agent is hard to read because its local names say nothing. The random index that picks one of 36 positions on the circle is called `i`. The vector pointing from the spawn point to the origin is called `vectite`, and the sign in the signed-angle helper is `dirNum`. The same spawn logic exists in several agents under different names. I want clear, consistent names so the code can be read and compared across agents. Behaviour must stay exactly the same.

When the attacker resets, the code picks a radius between `initialScaleMin` and `initialScaleMax`. It then draws an integer from 0 to 35 and multiplies it by 10 to get an angle in degrees. From that it places the boat at (x, 0.5, z) on the circle. It takes the vector from that position to the origin and rotates it about `Vector3.up` to set the heading: by -80 to -40 degrees when the index is below 18, and by 40 to 80 otherwise. The index therefore does two jobs, position and turn side, yet it is called `i`. The direction vector is `vectite`, which is unclear, and it is built as `new Vector3(0, 0, 0)` minus the position, with redundant parentheses wherever it is used. The signed-angle helper at the bottom calls its ±1 factor `dirNum`.

I'll rename the index to `slot`, because that is what it is: one of 36 positions 10 degrees apart. The direction becomes `dir`, written as `Vector3.zero` minus the position, and `dirNum` becomes `sign`. I'm keeping the existing structure, the comparison against 18 and the `Random.Range` arguments untouched, so the random draws and the resulting poses don't change. Other agents repeat this spawn block with `i`, `AngleSize` or `number`, so they should get `slot` too to stay consistent. This is a rename only and adds no shared helper.

Nothing changes at runtime, so a test mainly needs to confirm that spawned positions lie on the circle at multiples of 10 degrees. It should also check that the heading turns to the expected side depending on whether the slot is below 18.